Several view models hold an IUsersApiManager in a field named like a "repository" (userRepository, _usersRepository, usersRepository), and SettingsViewModel holds its IParamManager as _settingsRepository. The names no longer match what the fields hold, which makes the code harder to read and search. FamilyDbSelectionViewModel also declares a local paramManager that hides its own field of the same name. The fields should be named after the manager type they hold, and the hiding local should go, with no change in behaviour.

In FamilyDbSelectionViewModel the IUsersApiManager field is called userRepository. It is used for GetCloudFamilyDbList inside Task.Run, for UpdateUserInfo(true) after the database switch, and for DeleteDatabase in DeleteDatabaseDb. LoginViewModel has _usersRepository, RegisterViewModel has usersRepository, and SettingsViewModel has _settingsRepository for an IParamManager. Each of these fields is set from the matching AFContainer property. The "repository" suffix is misleading. I rename each field to the camel-cased type name and keep the file's own prefix convention: usersApiManager, _usersApiManager, usersApiManager and _paramManager. Inside a file it is a purely mechanical rename. In SettingsViewModel it covers every GetParamBool and IsActiveLogin call.

While I am in FamilyDbSelectionViewModel, I look at the method that sets IsBusy and then fetches dataBaseManager. It declares a local IParamManager paramManager from AFContainer.ParamManager, which hides the readonly field that the constructor fills from the same container property. The two probably refer to the same instance, so I drop the local and let the later uses bind to the field. I still want to confirm that AFContainer.ParamManager hands back one shared object and not a new one on each access. If it does hand back a fresh one, dropping the local could change behaviour.

Other view models have similar leftovers. In a marker grouping method the task is named tmGrMarkers, and I rename it to markersTask in both places it is used. XAML bindings cannot reach these private fields, though reflection can. No new tests are needed. A successful build, plus a quick run through login, register, database selection, deletion and settings, should confirm that nothing shifted.